Saving molecule 1 after its atoms are reordered to match molecule 2 can lose or misassign bonds when the reordering takes more than one swap. The saved bond list should keep every bond between the right atoms, however many swaps the renumbering needs.

When the loop swaps child i with bestMatchIndex, it sets indexMap[i] to bestMatchIndex. That is right only if slot bestMatchIndex still holds its own original atom. After an earlier swap has moved a different atom into that slot, the map records the wrong origin, and the later bond renaming uses bad old IDs. The fix is a true swap of the two entries, so indexMap[k] keeps tracking which original slot now sits at k. This fits the comment that already describes indexMap.

The bond renaming has a second fault. For each i it checks oldTuplePositive and, only in an else branch, oldTupleNagitive. An atom can have one bond stored in each form for the same i, and then the second bond is never renamed. Making the negative check independent fixes this. The tie ordering for after == i stays as it is. A test should load the same ethylene in two atom orders, so that several swaps are needed, then save. It should assert the full sorted :BOND list and also the _mark file, where the C–C is stated single while its length reads as double.